The tyre-type radio buttons on the tyres-on-board request form use bare letter codes ("E", "I", "F") as their values. If those codes drift from the ones the request model defines, the user's summer/winter/all-season choice gets sent or checked wrongly. The form should stay in sync with the model's definitions.

Right now the component builds a MudRadio<string> group by hand, with the summer ("Estive"), winter ("Invernali") and all-season ("4 Stagioni") options. Each option carries a literal value: "E", "I" or "F". The codes SendTyreOnBoardRequestModel expects probably live on the model itself as Summery, Winter and FourSeasons. So any change to them there would quietly leave the UI sending stale values. I'll point each radio's Value at those model members. I won't keep the letters or add a separate local mapping, because the model should be the single source of truth. This also matches how DossierTypeString is being moved from magic numbers to the DossierTypes enum.

The labels and the render sequence numbers stay as they are. I need to check that those members are string constants with the same letters. Otherwise existing selections or bindings that compare against "E", "I" and "F" would stop matching. I also need to check the Summery spelling elsewhere before relying on it. A test should confirm that each radio renders with its matching model value, and that picking one binds that value into the request.